The Devastator skill states are hard to read and maintain. They are full of redundant casts, throwaway temporaries and unclear local names, and the primary fire computes a value it never uses. Worse, the spread code keeps a variable called "pitch" but passes it in the yaw position, which misleads anyone tuning the spread. I want these states tidied so each block says plainly what it does: the fire spread, the dash's hurtbox toggling and print effect, and the shield's camera, buff and bubble handling. Gameplay must not change at all. This is a readability pass only.

Right now the primary fire plays its sound and shows the muzzle flash if the prefab exists. On authority it then draws two random offsets between minus spread and spread, halves them, and passes them to Util.ApplySpread to aim one projectile. It also computes leftRightBeamSpreadValue from projectilesFired and projectileCount, but nothing reads that value. The offset stored in a variable named pitch goes in as the first of the two trailing bonus arguments, and the offset in the unnamed num goes in as the second. As far as I can tell, ApplySpread takes yaw before pitch in those slots, so the naming is backwards. I want to confirm that parameter order before I rename anything.

Both offsets are independent draws from the same range, so swapping which one is "yaw" changes nothing in play. I'll write the range as -spread to spread, name the two values pitch and yaw, and pass yaw then pitch so the names match the argument slots. I'll drop the unused beam-spread integer. It has no side effects, so removing it is safe. The crit roll per projectile and the damage passed to FireProjectile stay untouched.

Across the dash and shield states, the (bool) casts on Unity objects are redundant. The implicit conversion already does the destroyed-object check, so plain conditions in `if (x)` mean the same thing. The dash's hurtbox handling copies the field into a local, adds one to the counter in a temp, and writes it back. OnExit does the mirror image with minus one. I'll collapse these to ++ and --. That matters more than it looks, because the comment says the two steps must stay paired. A single obvious increment and decrement makes that pairing easy to check.

The PrintController local is called component, and I'll rename it to printController. Its printTime of 0.8 and the enabling stay the same. In the shield state, the locals flag, flag2 and active only hold a condition for one if. I'll inline each one. That covers the cameraTargetParams checks before RequestAimType and Dispose, the NetworkServer.active gate for the buff and bubble, the fixedAge-versus-duration authority check, and the combined server-and-attachment condition on cleanup. The && evaluation order is unchanged, so attachment is still only tested when the server is active.

I considered wrapping the counter change in a helper or refactoring the shield's server logic. But the goal is no behaviour change, and a rename-and-inline pass keeps review simple. Every edit here should be a mechanical equivalence. The other Devastator states probably carry the same patterns and should get the same treatment. I'll check them separately rather than assume they match.

To test, I'd fire a volley and confirm each projectile's angle from the aim ray stays within half the spread on each axis. I'd check that crits can still mix within a volley. For the dash, I'd verify the hurtboxes switch off on entry and come back on exit, leaving hurtBoxesDeactivatorCounter back at its prior value. I'd also dash while another effect holds the counter, so a stray extra decrement would show up. For the shield, I'd confirm the aura camera restores on exit, and that on a dedicated server the buff is removed and the bubble destroyed, while clients never run that branch.